The game-over panel's distance text is named "Distance", probably the same name as another distance text in the scene, so finding it by name is unreliable. The panel's distance needs a distinct name, and the Play Again test should prove that a genuinely new run starts.

The host wires `menu.distanceText` to a text object created as "Distance" under the game-over panel. The game-over test reads that text by name, expecting a value above 10. After "click PlayAgain" it parses `Play.Text("Distance")` again, falling back to "0" when the text is empty, and expects 0. That fallback suggests the lookup is fragile: the name probably collides with the in-game distance display, so the test may read either object. After a restart the panel text may be inactive or stale, so the zero check does not really say whether a new game began. I will rename the panel text to "RunDistance" where the host builds it and in the test, so the lookup points to one object.

For the replay check, a distance of zero is a weak signal. Instead I keep a reference to the current `Game` controller before clicking Play Again. After the wait I assert that `Game` is not the same instance, which shows a fresh run was set up. The existing `Mission2` assertion stays. Any other test or scene code that looks up the panel text by the old name still needs a check.